The article servers have no tests for re-saving an article whose id already exists. Both the file-based and the database-backed server need to show that an update keeps the original Id, Author and DateCreated and takes the new Title, Body and Tags, and both servers should check this the same way.

The test helper only builds fresh test articles, with CreateTestArticleForIndex. I want the two server test classes to run the same update scenario. Each one saves article 0, saves a changed copy under the same id, reads it back through a new server instance and checks the result. Writing that setup and the six assertions twice would let the two tests drift apart. So I am putting both pieces in the shared helper. One method builds the changed article: it starts from CreateTestArticleForIndex(1), takes the saved Id, and sets a different author and the tag "tag 4". The other method asserts the expected outcome.

The expectation to pin down is subtle. The new author "other author" should be ignored, so "kbauthor" remains. DateCreated must equal the saved value, and Title, Body and Tags must come from index 1 plus "tag 4". The readback goes through a separate server instance so the values come from the stored data and not from objects cached in memory.